The TD-SCDMA CHP spectrum trace takes its sweep time and trace-enable switch from the mode-level spectrum settings. A host therefore has to supply those extra attributes. The trace should instead follow the CHP measurement's own sweep time and trace switch, so that it works from the measurement's attributes alone.

Right now CreateTraces builds the CHP trace by looking up AttributeTag.SpectrumSweepTime and AttributeTag.SpectrumAllTracesEnabled in modeAttributes. Those attributes are not among the measurement's own. The test and the sample host both have to append fake "Spectrum Sweep Time" and "Spectrum All Traces Enabled" attributes before calling it. So the trace is tied to the mode's generic spectrum settings rather than to CHP's settings. I'll look the sweep time up by AttributeTag.SweepTime. For the enable switch I'll use MeasurementTraceEnabledTag, which is probably the same trace-enabled attribute already passed to CreateAttributesDeterminingTraceAvailability. That way the trace toggle and availability share one source.

The test should now call CreateTraces with only measurement.CreateAttributes(). It should assert that the sweep-time attribute is the one at index 5 and that AllTracesEnabledAttribute is the same instance as the availability entry at index 9. The sample host drops its injected attributes and the now-unused RFmx.RFSigAn using. I still need to check that SweepTime resolves to a single attribute in the list.